The puck's default direction is hardcoded where a puck is created and where its vectors are reset, so changing the configurable default direction component has no effect. Both a new puck and a reset puck should start along that configured value.

Right now both the puck setup routine and the vector reset write the literal 0.10000000149011612 into the direction vector at offset 40: negated for x, 0 for y, positive for z. `defaultDirectionComponent` holds the same number and is documented as the puck's default x and z, but nothing reads it, so the literals and the field can silently drift apart. I am replacing the literals with the field and keeping the sign pattern (−x, 0, +z). I am also extending the field's summary to state that direction, so the sign convention lives next to the value.

The axis vector at offset 64 also starts with a 0.1 literal. It is a different vector, not the direction, so I leave it alone instead of tying it to this field by coincidence. The matching create and `PuckResetVectors` code in the other file needs the same edit.

Because the field is a mutable static, a reset reads whatever value it holds at that moment. A test should set the field to a distinct value, then create a puck and reset it. It should check that direction equals (−v, 0, v) in both cases and that the axis values are unchanged.